The scripted driver for the app can tap buttons, send back, simulate touches, pause and wait, but it cannot enter text. Scripts therefore cannot get through screens that need typed input. A command is wanted that types text into the newest active input field.

Today the command switch handles "tap", "back", touches, pause/resume and "wait". None of these puts characters into a text box, so any flow with a name or search field stops there. Faking keystrokes one at a time through Input would be fragile. The UIInput component has a value property, and setting it directly is the simplest reliable route. It also matches how "tap" acts on scripts rather than on raw input.

To pick the field I use FindObjectsOfType<UIInput>().Last(), which fits the help text's "newest active" wording the way tap picks the newest script, though that ordering probably needs a check. The text is the remaining words joined by single spaces, so runs of spaces collapse. With no active field, Last() throws. The help text needs a new "type <text>" line. A test should check that a multi-word argument lands in the field intact.